When a Boris BW request for land reference values (Bodenrichtwerte) fails without an HTTP response, for example on a timeout, the failure is swallowed silently and looks like "no data". It should be logged and reported as a hard failure, so callers don't mistake an outage for an empty parcel.

Right now GetBodenRichtwerteINTERN catches WebException and casts ex.Response to HttpWebResponse. If there is a response, it logs and falls through to the empty list, treating a 404 as no data and logging other status codes as errors. If there is no response, as with a timeout, DNS failure or refused connection, nothing is logged and the method still returns an empty list. The doc comment says only non-web exceptions give null, the value callers treat as a hard failure. So a network outage can't be told apart from a year that simply has no values.

I'll add an else branch for the null-response case. It logs the exception through logger.Error and returns null, matching the existing non-web exception path. I won't rethrow, so the callers' contract stays the same. I'll update the summary and inline comment to match. A test should check that a WebException without a response gives null, while 404 and other HTTP errors still give an empty list.